The generated ghost serializer code is cluttered with casts that do nothing, such as (int) on values that are already int and (uint) on values that are already uint. Other redundant steps, like a separate "changed" flag that only mirrors the change mask, add to it. The generated output should be easier to read and review without changing any wire format or behaviour.

In this serializer, PredictInt and ReadPackedIntDelta are each wrapped in an (int) cast before being stored into snapshot.Value. The other generated serializers use the same pattern. There, reader.ReadPackedIntDelta(baseline.PetEntity, …) is also wrapped in an (int) cast, but snapshot.entity is stored straight into an int field with no cast. That strongly suggests these methods already return int, so the casts are noise. Any fields whose declared type actually differs, such as the enum-to-int conversion for petTalentID, must keep their casts. I only drop a cast where the source and target types already match.

The same cleanup applies to the uint spawn-tick reads and writes, and to the literal defaults. I also want to fold the redundant changed flag into a uint changeMask computed once, since the two held the same value. A test should check that serialize/deserialize round-trips, including the predicted path, produce identical bytes and values before and after the change.